The item-manipulation code has small readability problems. There is a throwaway local that only feeds a field assignment, and a parameter named `Type` that shadows the type name and breaks camelCase. These should be tidied to match the naming cleanup happening elsewhere in the codebase, with no change in behaviour.

When a drag starts, the code casts the result of `Factory.PanelForItem(m_DragItem.RepresentedItem)` to `IItemRepresentation`, stores it in a local `rep`, and then copies that to `m_DragRepresentation`. Nothing else uses `rep`, so I can assign the cast straight to the field. The cast still throws in the same case, which the comment above it describes, and the later uses of `m_DragRepresentation` stay exactly as they are. Separately, the stub `AddItem(string Type, Point position)` uses a capitalised parameter that reads like `System.Type`. I'll rename it to `itemType`.

The stub only throws `NotImplementedException`, so the rename changes nothing inside it. The one thing to check is callers that pass the argument by name, which would break. I expect there are few or none, but it still needs a look. This is purely a naming and inlining cleanup. The existing drag and paste behaviour, and a compile, are enough to cover it. No new test is needed.